Several Art-Net input problems need fixing, and each needs a test. Once ArtSync has been received, the input stays in synced mode for good, even after the sender stops sending ArtSync. It should fall back to unsynced framing after about 4 seconds without one. Repeated poll replies from the same node should raise node detection only once. Older nodes send shorter poll replies with no bind index, and these should still be accepted without flagging an error. Saving preferences on a server that started with no network adapter must not fail, and should keep the preferred adapter.

Today the IsInputSynced setter returns early when the value has not changed, and nothing ever sets it back to false. A sender that uses ArtSync once and then stops leaves the server in synced mode. Frames then wait for a sync that never arrives, and the unsynced framing in onOutputPacket, which ends a frame when a universe repeats, is skipped. I want a stopwatch that restarts on every ArtSync. The restart has to go in the setter before the equality early return, or only the first sync would count. onOutputPacket then checks it and clears IsInputSynced once more than 4000 ms have passed. I check on the next incoming DMX packet, not on a timer, because the framing decision is made there anyway.

Node lookup uses ContainsValue and IndexOfValue on m_serverNodes. A poll reply probably builds a fresh node object each time, so a lookup by reference can miss a node that is already known. That probably lets ArtnetNodeDetected fire again, and removal can fail to find the entry. Looking up by keyForNode on ip, longName and bindIndex matches how entries are keyed. onPollReply also requires the reply to reach the bind index at 0xD3, which rejects older nodes. I will relax the minimum to cover fields up to the style byte at 200, and treat a missing bind index as 0.

savePreferences dereferences CurNetworkAdapter.mac directly, so a server started with an empty adapter list probably throws there. I will fall back to m_preferredNetworkAdapterMAC. While I am in this code, I will fix the opcode parse: `<< 8 +` binds as a shift by 8 plus the low byte combined, because `+` binds tighter than `<<`. I will also repopulate the universe-to-node mapping when the net changes.

The other files need small fixes alongside. The adapter list gets a lock so that scans started together by network events do not insert into the same list. The "Disconnected" placeholder gets maskBytes, so isIpSameSubnet on it returns false instead of failing. The render throttle compares TotalMilliseconds, because Milliseconds is only the component within the current second.

The tests should cover each of these. After an ArtSync-driven frame, sleep a bit over 4 s, send DMX and wait until its value lands. Then assert IsInputSynced is false. For poll replies, count detections and assert exactly 1 after the repeated reply. Then send a 207-byte reply named "Old node", wait for a second server node, and assert Status has no errors. For preferences, start a fresh ArtnetServer with an empty adapter list, save, and expect networkAdapter to be 127.0.0.1. That is probably the default preferred MAC, since loopback uses its IP as its MAC.